In the merger's ordering comparison, the branch that handles two SMMetaProxyProperty instances names its locals as if they were meta-class values. This misleads anyone reading or debugging the inheritance ordering. Related merge code elsewhere has the same problem with names and has redundant casts. The wanted outcome is names that say what each value holds and no needless casts, with merge and ordering behaviour left exactly as it is.

In the comparer, when both x and y are SMMetaProxyProperty, the code takes each one's MetaProxy into locals named mcx and mcy. If both are non-null and not SoftEquals, it walks x's Parent chain and returns 1 if it reaches y's proxy. It then resets the x-side local to x's original MetaProxy, walks y's Parent chain, and returns -1 if it reaches x's proxy. The "mc" prefix probably comes from a sibling meta-class branch that was copied, so the names suggest the wrong kind of object. I'm renaming them to ppx and ppy in this branch only. The control flow stays the same, including the reset before the second loop and the null guards. I'm not extracting a shared helper for the two parent walks, because that would be more than a naming fix.

In the special-type mergers I rename propertyMetaProxy to parentMetaProxy, since it is what gets assigned to resultingModel.Parent. I also drop the (SMMetaProxy) casts where MergeModelIfSameIdentifier already returns a compatible type; I still need to confirm that overload's return type so removing the cast compiles. Tests should pin down the existing ordering: parent-before-child gives 1 or -1 in each direction, and unrelated or null proxies fall through unchanged.